When an employee takes an exam, the answer options for each question should appear top to bottom in the order the server sends them. Today nothing checks that. The exam test only records the question number and text, so answers that come out reversed or scrambled would go unnoticed. The test should capture the visible answer order for each question and pin it to the server's order. That guards against regressions in how the answer panel lays out its options.

TakeExam loops over the Control_ExamAnswerContainer children of panel_answers in Controls collection order. For each question, when a list is passed in, it records only the question number and text. The collection order is not necessarily what the user sees, since docked or stacked controls can sit in reverse of their index. So I sort the containers by Top to get the real on-screen order. I keep that sorted array and use it both to record the answers and to drive the clicking loop, so both see the same sequence. For each container I take the Text of its single visible ButtonBase, the same lookup the loop already uses. I join those texts with ", " after the question in the recorded entry.

The exam test's expected list then grows to include each question's answers in server order: "Четыре, Пять", "Белый, Синий, Зеленый", "Москва, Казань". Comparing to fixed strings catches both missing answers and ordering bugs. If the form currently adds the containers in a way that puts them in reverse order on screen, this assertion will fail, and the form code that fills the answer panel probably needs a look to fix the layout order. Sorting by Top and not by collection index is the whole point, because the index can disagree with the screen.